The ReferenceWheelVersion enum carries alias members, TiO2 for TitaniumDioxide and SgsNt_Standard for TitaniumDioxideZenithFinderX, so one wheel type goes by two names. This makes code harder to read and lets callers mix the spellings. The aliases should go. Every place that uses them, including the external white reference checks and the benchtop finder and its tests, should use the canonical member names.

In the reference checks, three external white methods start from a default correlation threshold (EXTERNAL_WHITE_CORRELATION_THRESHOLD, or EXTERNAL_WHITE_CORRELATION_THRESHOLD_SAMPLE_SPINNER in the spinner variant). Each switches to EXTERNAL_WHITE_CORRELATION_THRESHOLD_TIO2 when SpectrumProcessor.ReferenceWheelVersion equals ReferenceWheelVersion.TiO2. TiO2 is only an alias defined as TitaniumDioxide, and SgsNt_Standard aliases TitaniumDioxideZenithFinderX. Once I drop both aliases from the enum, these comparisons stop compiling. I rewrite them against TitaniumDioxide. The underlying value is the same, so the thresholds chosen do not change. I could keep the aliases and mark them obsolete, but two spellings of one value is exactly the confusion I want gone, so I delete them and fix every caller.

The other callers are in the benchtop code. Its constructor sets both ReferenceBlockProcessor instances to SgsNt_Standard, which becomes TitaniumDioxideZenithFinderX. The StabilizedFinderX tests change the same way. That file is also moving to other renamed enum members, such as ProbeType.FinderXStandard and the new SpectrumType names, and those renames need to exist where the enums are defined. I still have to search the rest of the project for TiO2 or SgsNt_Standard, including any string or serialized forms of the enum. Tests should confirm that a TitaniumDioxide wheel still selects the TIO2 correlation threshold and that the finder tests still pass with the canonical name.